In the store scene, if the controller is disabled and then re-enabled, a single tap on a coin-pack or remove-ads button fires its handler more than once, sending duplicate purchase requests. Each tap should start exactly one purchase, however often the scene toggles.

The store controller wires its buy buttons (buyCoins10000, buyCoins50000, buyCoins100000, buyRemoveAds) to click handlers, probably in an enable hook, but never unhooks them. Each disable/enable cycle therefore stacks another subscription, and one click runs OnBuy10000CoinsClick and the others several times. Other controllers are getting the same fix for their reset-time, music, sound and tutorial buttons.

Subscribing only once in Start would leave a re-enabled store with no live handlers, so I'd rather unsubscribe symmetrically. I'll override OnDisable, call base.OnDisable() first so the base class's own teardown still runs, then remove each handler. Every button reference gets a null check, because a setup field may be left unassigned, and unsubscribing through a missing button would throw. Whether the wiring really happens in OnEnable still needs a look. The test should open the store, toggle the controller off and on, click coins10000, and assert exactly one "[AndroidNative] purchase" output line. The existing coin and ad assertions should still hold.